Every spot where our gameplay scripts spawn a prefab (player bullets and missiles, enemy bullets, spark and missile-blast effects) takes the result of Instantiate and adds an "as GameObject" cast. The cast is redundant noise. It can also hide a mistake: if a prefab field were ever retyped, the cast would quietly produce null and fail later at GetComponent. The spawn calls should assign the result directly, without the cast. Spawn behaviour must stay exactly as it is today.

In the fire routine, the missile branch for isBiketoEagle and its else branch each instantiate Missile at startPosition and then configure DestroyMissile on the result. The bullet paths instantiate EagleBullet or prefabBullet behind the isAllow gate. Every one of those calls ends in "as GameObject". Since the results are assigned straight to GameObject locals, the prefab fields are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern appears in the enemy shooting script and in the bullet and missile destroy scripts, which spawn SparkPrefab or MissileBlastPrefab on collision. I want all of them cleaned up together so the code base stays consistent.

I prefer dropping the cast to writing an explicit generic argument or changing the locals to var. With the cast gone, a type mismatch becomes a compile error rather than a silent null. The declared GameObject type on each local still documents what comes back. The overload that takes a parent, used in DestroyMissile to attach the blast to collision.transform, has the same generic form, so it gets the same treatment without changing the parenting.

Positions, rotations, parents and all the field assignments on DestroyMissile, DestroyEagleBullets and DestroyEnemyBullets stay the same. If any prefab field turns out to be typed as Object rather than GameObject, the project will stop compiling there. That field would then need retyping, and I should check each declaration. Verification is mainly a clean build, followed by a play check that missiles, both bullet types, enemy bullets, sparks and blasts still spawn and still get their target and force values.